The score and rank helpers for Google Play leaderboards, and the single-mode result popup that relies on them, have no tests that pin what the callbacks hand back. A regression here would go unnoticed: the popup could show a stale or wrong rank, or the callback could pass a board when nothing was sent or the player is signed out. The wanted coverage should confirm that submitting and ranking pass back the right board, that a zero score or a signed-out player gets null, and that the single result shows the player's rank once it arrives.

GPSubmitScoreListHandler and GPRankListHandler each take a list index and a callback, and report back with a GPLeaderBoard. What matters to callers is which board arrives and when. A real submission should reach the callback only after the fake Play service has stepped, carrying the same board object that GooglePlayManager.instance.GetLeaderBoard returns for DCConst.GetLeaderID of that index. A zero score, or a rank request while signed out, should answer at once with null. Nothing checks this today, so I want one test that walks through each case.

In that test I seed the callback's result with the board before the zero submit, so a null proves the callback ran and cleared it, and I assert right away without stepping. Submitting 40 then needs two steps before the same board comes back, and at that point the player's all-time global rank should be 1. A rank request needs one step. After that I start the scene again without signing in, seed the result once more, and expect null straight away.

The second test goes one level up, to ResultSingle. I put others of 900 and 50 on leaderboard 0, set the current single round's bestScore to 300, and expect the rank text to read "-" first and "2" after two steps. That means the popup probably submits the single total, not the round score alone, and then writes the rank into a RecordUIControl found through GameObjectProvider. That lookup is why the provider's objects must list the rank display next to TestScene.UIAnchor.

ResultSingle has a lot of serialized parts. For this test they only need to exist, so I point all of them at one placeholder GameObject, and at a Text or DCTab on the popup itself. The popup object stays inactive until every field is set, so its start-up code sees no nulls. The existing count-up test in SceneUiTests still covers what the popup looks like. These tests should only pin which board is passed back and what rank reaches the text.